The projectile controller's singleton accessor and its list of equipped projectiles have opaque names, `iii` and `iiq`. Every caller in the save and data-controller code, the shop purchase flow, the slot buttons and the statistics setup has to use these names. Readers cannot tell what the code is doing without opening `ProjectileControl`. I want the accessor and the equipped-projectiles field to have descriptive names, consistent with the `Instance` convention that `NewDataController` and `SkillsControl` already follow. Behaviour should not change.

In this data controller, four places reach into the projectile controller: the two loops that rebuild catapult data, which then call `SetSelectedProjectiles` with `ProjectileControl.iii.iiq`, `OverwriteCurrentUsedProjectiles`, and `OverwriteProjectileData`. Only `OverwriteProjectileData` guards against the singleton being null. The others depend on it already existing, and two of them have comments that say so.

The names are the problem. The `iii`/`iiq` pair reads as noise next to `NewDataController.Instance` and `SkillsControl.Instance`. So I'm renaming the static accessor to `Instance` and the equipped list to `equippedProjectiles`, and fixing every reference. I considered adding a second, aliased property and keeping the old name. I'm not doing that because it leaves two ways to reach the same object, and the old name would keep spreading. A straight rename is mechanical and the compiler catches any reference I miss.

The rename has to land together in the projectile controller's own declaration and in every user. That includes `BuyPackManager`'s purchase path, the `SavegameData` constructor that sizes `ProjectileSavedData` from `projectiles.Length`, the slot-view clear buttons, and the `StatisticsManager` setup routines. I'm also updating the comments that mention the old accessor so they don't go stale. Null-handling stays exactly as it is: the guarded call keeps its guard and the unguarded calls stay unguarded. Serialized scene references to these members probably need a check, since renaming a public field can drop inspector-assigned values in Unity. A test only needs to pin down that saving and overwriting slots still records the same selected projectiles as before.